The private retry helper in ApiClient is called RetryWithEmptyParamAsync, but it has nothing to do with empty parameters. It repeats a call with fresh tokens when the first attempt is rejected as unauthorized. The name misleads anyone reading the GET and POST paths and should describe what the helper actually does.

Both the GET and POST methods in ApiClient fetch a token aggregate from _blockingUserCollection. They then hand RetryWithEmptyParamAsync a lambda that calls _httpClient with an access token and an id token. According to its summary comment, the helper makes the call, gets new tokens when it has to, and makes the call once more with the new ones. The caller holds the user block and releases it in its finally block. The name "EmptyParam" says none of this, so a reader has to open the helper to learn that it retries on an unauthorized response.

I am renaming it to RetryOnUnauthorizedAsync and leaving its signature, its behaviour and the lock handling in the callers untouched. This is a private method on a partial class, so the only edits are the declaration and the two call sites. I should search the project for any other caller or a reflection-based reference before finishing. No new test is needed. The existing tests for the unauthorized-retry path should still pass unchanged, which confirms the rename changes nothing else.